The project round-trip test only checks that `data.Notes` is empty after save-and-close. It would still pass if the notes collection were swapped for a new one or cleared without telling listeners. Views bound to the exported notes rely on keeping the same instance and on receiving collection-change events during open and close. The test should catch regressions in either.

Today the round-trip test creates a project, opens it, adds a model file and a note, then saves and closes. Its notes assertion is just `Assert.Empty(data.Notes)`. That says nothing about where the empty collection came from. A fresh, silent replacement would pass as easily as the shared, notifying collection being cleared. Anything bound to the `INotes` export from the session container would see no change in the first case, so I want the test to pin that contract down.

Before creating the project, I'll take the `INotes` instance from `session.Container`. I'll cast it to `INotifyCollectionChanged` and record every event's `Action` in a list. After the close, the test should assert three things: `data.Notes` is the same instance as the export, it is empty, and the recorded actions are exactly Reset, Add, Reset. I expect the open to raise one reset, the note to raise one add, and the close to raise another reset. I'm inferring this sequence from how the session probably loads and unloads notes, so I need to check it against the real open and close paths. If it differs, the test or the code has to change. `System.Collections.Specialized` needs importing for these types.